The preferences loading code carries needless clutter. A temporary `object` variable is declared only to hold an `Enum.Parse` result before casting it. Tidy this so the code reads more directly, with no change to how preferences load or how bad values are reported.

When the default image format node is present, the code declares `object obj` outside the try, assigns `Enum.Parse(typeof(PreferencesImageFormat), defaultImageFormat.InnerText)` to it, and then casts it into `_defaultImageFormat`. The variable is never used again, so I can fold the parse and the cast into one assignment inside the same try. The catch stays exactly as it is. The comment also stays, because parsing is still case-sensitive and still accepts numeric text such as "5" even when no member has that value. Whether that numeric behaviour is desirable is a separate question, and I am not touching it here.

The same pattern appears for `View` in the other preferences file, and I am making the same cleanup there alongside nearby tidying. Since behaviour should be identical, any existing test should still pass. A valid name, a numeric string, and a wrongly cased name should each load or be reported exactly as before.